The placeholder page shown in the detail area while the app is locked has the unclear name TelviVo. It only shows a title and a centred logo, but nothing in the name says so, which makes the main page code and the UI tests harder to read. Rename it to something that describes what it is, with no change in behaviour.

Today BloqueiaAplicativo sets Detail to a NavigationPage wrapping a new TelviVo. The app shows that page at start when no user is stored, and again after logout. TelviVo itself only calls InitializeComponent to build the title and centred logo from its XAML, so the name tells a reader nothing. I'm renaming the class, its constructor, the XAML file and the comment to LogoPage. I'll use a plain rename, not a new page with a shim kept around. Besides the main page, only the UI tests depend on the old name, and keeping both would only add confusion. The XAML's x:Class has to follow the rename, or the partial class won't match. I still need to grep for any other references to TelviVo, such as navigation calls or resources.

The tests check the rendered page path, so the three expectations that read "page: MainPage > TelviVo" need to read "page: MainPage > LogoPage". Those cover the locked start, a successful login, and the state after tapping btnSair. The button enabled/hidden assertions and the CodUsu checks stay the same, and that pins down that the rename doesn't change behaviour.